The field accessors in GlyphQuery, and in its nested type that exposes Glyph and Index, are cluttered with redundant `(void*)` casts. Pointers are cast to `void*` and then immediately to a typed pointer, and the object base is cast to `void*` before `byte*` arithmetic. This makes the unsafe code noisy and harder to audit. It also differs from how the same accessors are being cleaned up across the other interop wrapper classes. I want these accessors to read plainly, with no change at all to which memory is read or written, how nulls are handled, or where the write barrier is used.

Every field property in this class follows one pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` for the field's info pointer, and then dereferences or writes at that address. Reference-typed fields such as Node, Glyph and GroupsByIndex read an `IntPtr`, return null when it is zero, and write through `il2cpp_gc_wbarrier_set_field` using `Il2CppObjectBaseToPtr(value)`. Value fields are handled differently. Key, which is a `Rewired.Utils.Classes.Data.Id`, IsDirty as a `bool`, and the nested Index as an `int` are read and written as plain typed memory. Throughout, the code passes through `void*` before reaching the final pointer type, as in `*(IntPtr*)(void*)intPtr` or `(byte*)(void*)nativeObjectPointer`.

That intermediate cast does nothing. C# already permits an explicit conversion from `IntPtr` straight to any pointer type. Going through `void*` first yields the same address and adds only noise. When I read these accessors for offset or barrier correctness, the extra casts make the lines longer and hide the one thing that matters in each of them: the target type of the final dereference. The other wrapper classes, such as ControllerState, GuiTextBridge, DeviceLocalizationRecord and ControllerElementState, are getting the same cleanup. Keeping this file consistent with them makes sense.

The approach is to delete only the `(void*)` step and keep each expression otherwise intact. I considered going further. Options included caching the field offsets, folding the address calculation into a helper, or switching the offset cast from `int` to `nint` as some sibling files use. Those would change behaviour or the structure of the code, and they go beyond a readability pass. For example, the comment says the offset is fetched on every access, and that should stay true. I am also leaving `Il2CppObjectBaseToPtrNotNull` in the getters and setters. The `Il2CppObjectBaseToPtr(value)` call passed to the barrier stays as it is too, so assigning null still stores a zero pointer.

The edge cases are about keeping semantics exactly as they are. The zero-pointer check in the reference getters must remain, so a null field still returns null rather than an empty wrapper. Setters for reference fields must still go through the write barrier, not a raw store, so the native collector sees the new reference. The Id and bool setters remain plain memory writes without a barrier, which the comment on the Id setter justifies because the Id holds no managed references. The bool read is still a `*(bool*)` dereference, just as it was. The existing comments describe behaviour that does not change, so they stay as written.

Beyond this file, the same mechanical edit is needed wherever the pattern appears in the other wrapper classes. That includes `il2cpp_object_unbox` results that are dereferenced as `bool`. I should search the project for any remaining `(void*)` casts that sit directly before a typed-pointer cast and probably handle them in the same pass. I should also confirm that the file still compiles in an unsafe context, since removing casts does not affect that requirement.

Testing should pin down that nothing observable moved. Round-tripping Node, Glyph and GroupsByIndex should return the same native object, and setting them to null should read back as null. Key should round-trip an Id with its full value, and IsDirty and the nested Index should round-trip across representative values. Ideally I would also compare the compiled IL or the field addresses before and after. The casts are no-ops, so the computed addresses should be identical.